The installer's test suite has no check on the Windows commands it runs, such as ICACLS, netsh, POWERCFG, net share and regsvr32. A wrong path or a missing quote in those command lines goes unnoticed, and that breaks real installs. I want tests that run the installer on server and terminal setups and compare the exact command lines it issues. Setup steps that several test classes already repeat, like faking installed systems, picking systems in the dialog, choosing toggles and reading warnings, should be shared instead of copied.

Right now each test class keeps its own helpers. ExecucaoTests has a private SoLiga and reads frmErro's grid inline after clicking btAdvertencia. ValidacaoTests has EscolheFarmaEcf and builds the system folders by hand with Directory.CreateDirectory and Arquivo. The new command-line tests need all of these, so I'm moving them into the shared Ajudantes module. Instala creates a folder and its files. Advertencias returns the warning texts from column 0 of the grid. Escolhe returns an Action(Of Form) for Dialogos that checks the named toggles on frmSistemas and clicks btGravar.

Escolhe takes toggle names rather than copying EscolheFarmaEcf's trick of setting tgBackup to its own Enabled state. That keeps each test explicit: the server case passes "tgBackup" and the terminal case leaves it out. It looks each name up with S.Controls(Nome), so it only works for toggles that sit directly on the form. I still need to confirm that tgViaFarma, tgEcf, tgSngpc and tgBackup do.

The old SoLiga turned the backup toggles off first. It then set every toggle in control order to whether it was in the list. The new version clears all toggles with the backup ones first, because while backup is on the terminal's shortcut toggle can't be turned off. Only after that does it turn the wanted ones on, in the caller's order. Setting everything in one pass in control order can probably undo the effect that turning one toggle on has on another, depending on where each sits. The callers in ExecucaoTests should behave the same, and they need a re-run to confirm it.

The command tests should pin down the full recorded command list against an exact expected text. That includes the quoted ICACLS group names and the regsvr32 quoting that Funcoes fixes alongside.